Once the sleep value's increase or decrease run finishes by itself, calling IncSleepValue or DecSleepValue again does nothing, so the pet's sleep value stops moving. Each call should resume the matching change, without ever running two copies of it at once.

Right now IncSleepValue stops the decreasing coroutine and clears its handle. It then starts IncValue only when IncValueCorutine is null. DecSleepValue mirrors this. The handles are cleared only when the other method stops them. So if IncValue ends on its own, probably by reaching its limit, its handle stays non-null and later calls never start it again. The running flags are probably set by the coroutines themselves. I trust them to say whether a run ended naturally, but not for stopping. When StopCoroutine interrupts a run, the coroutine never resets its flag, and that is why the handles guard the stop.

I could clear the handle at the end of each coroutine instead. Adding the running flag to the start condition is smaller and keeps both methods symmetric. So I start the coroutine if the handle is null or if incValueCoroutineIsRunning, or decValueCoroutineIsRunning, is false. This still needs a check that the flag is set true at the very start of each coroutine. Otherwise a second call in the same frame would start a duplicate. A test should let IncValue run to completion, call IncSleepValue again and see the value change again. It should also confirm that two quick calls during a run leave only one coroutine active.